A new trench test class needs to put the player's trench fighter into a scene with its touch pads, laser sockets, laser and torpedo prefabs and scene manager. Today that setup exists only inside the trench-fighter tests. The new tests should reuse it, not copy it.

Right now TrenchFighterTests owns a private generic Fighter<T> and a private manager field. Fighter<T> places an "Xwing" of type T with radius 1. It wires in the manager object, move and fire pads at 0 and 824, two child sockets "S1" and "S2", the RedLasers prefab and a torpedo prefab with its manager and audio clip, then adds a Renderer. MissionTests keeps its own readonly manager field, which it sets in its constructor. The new TrenchTests needs the same fighter for its turret and trench-fighter scenarios, and copying the builder would let the copies drift apart.

I'll move Fighter<T> and a protected manager field up into GameTest, next to Pad, Manager and the other helpers. I'll then drop the private copies from TrenchFighterTests and the readonly field from MissionTests, since they would otherwise hide the shared field. The base field can't be readonly because Fighter<T> assigns it, and MissionTests' constructor assignment still works against it. The existing trench-fighter tests should keep passing unchanged, and they are what shows the move kept the behaviour.